Log calls in the CUI code pass bare numeric codes such as 400007, which says nothing about what each one means and makes them hard to find or keep unique. Each code should have a meaningful name, so logs and calls can be traced and reviewed more easily.

The client-side add-task method logs through CYVIVEXKernel.LogVerbose with the literal 400007. It builds a message from orchestrator?.GetType()?.Name and param?.ToString() before the null check, so a null orchestrator still produces a log line. The number has no meaning where it is used. The same kind of literal shows up across the CUI local queue and the processors: 400001 and 400002 in the orchestrator queue, 2002xx debug codes, and 3000xx error codes.

I am moving all of these to named constants in a shared CUILogCodes holder. This one becomes VER_CLIENT_ADD_TASK, which keeps it distinct from VER_LOCAL_ORCHESTRATOR_QUEUE_ADD_TASK used by the queue's Add. A local constant in each file would scatter the codes again and make duplicates hard to spot. The constant must keep the value 400007 so existing log filters and tooling keep working. A test should check that each named code equals its former number.